When I use "Přidat zásilku" for several customers and delete one of the new parcels from the list before pressing OK, that parcel is still written to the database. The same happens with new payments. The orders list from "Vytvořit objednávky" also keeps showing a deleted order. Anything removed from these lists should be gone from the screen and must not be saved.

ToolBar_RemoveRequest takes each selected parcel out of Me.Collection. It calls DB.Parcel.Remove only when the entry's state is not Added. The idea behind that was that an unsaved parcel only needs to leave the list. But the context still tracks it as Added, so the next SaveChanges inserts it anyway. The fix is to call Remove for every entity the context tracks, which means any state other than Detached. For an Added entity, Remove drops it from the context, so it is never inserted. I skip a Detached entity because the context knows nothing about it; leaving the list is enough. I will rewrite the summary comment to say this. The payment controller has the same check and needs the same change.

Refreshing the view is the second problem. In the sell collection controller, the RefreshRequest and SelectRequest events from ModifyController and the RefreshRequest event from RemoveController are probably not handled, so a removed order stays on screen. I will hook them to RefreshView and SelectEntity in the constructor. I will also hook the parcel controller's own ModifyController events the same way, though I still need to check what those events report. For tests, I want two new customers, with one new row removed through Smazat and Ano, and then OK. For parcels, only the kept customer's parcel should be in the database. For orders, the grid should list only the kept customer, and only that order should be saved.